In the component dialog, picking a Type or SubType does not fill in the next level of the chain reliably. Choosing a value can throw, or it can match the wrong parent entry, so the dependent SubType list ends up empty or wrong. The selected value should be resolved to the matching lookup entry so that the dependent picklists show the correct children.

When the Type or SubType field changes, the handler looks up the selected entry with `changed.Lookups.First(l => l.Code == changed.GetStringValue())` and then filters the ComponentType picklist by `ParentId == selected.Id`. The field's string value is not the Code, though. Each level's options are built from `Values = types.Select(l => l.DisplayValue)`, so what the user picks, and what GetStringValue returns, is a display value. Comparing it with Code probably finds nothing in most cases. `First` then throws. Where a Code happens to equal another entry's display text, it can pick the wrong parent instead. The fix is to match on DisplayValue in both places, which is consistent with how the values are populated.

I'm keeping `First` rather than moving to FirstOrDefault. With the right key the value should always come from Lookups. Duplicate display values among siblings would still resolve to the first one, which is a known ambiguity. A test should select a Type whose Code differs from its DisplayValue and check that SubType's Lookups and Values contain exactly that Type's non-deleted children. It should do the same for SubType populating the next level.